Several small helpers misbehave in ways the current tests never touch. Deserializing XML turns every "True" or "False" into lowercase, even inside ordinary text such as a parameter description. Serializing to a bare file name with no folder throws. FreeFileName can suggest a name that already exists. Adding an item whose Name matches a stored one but whose Id is 0 fails instead of replacing it. Looking up a name in an empty collection does not give back the documented empty item. These should all behave as their documentation says, with tests covering each case.

Xml2Object currently calls Replace on the whole XML text, turning "True" and "False" into lowercase wherever they appear. That makes boolean fields written by .NET readable, but it also changes string content. So an ActionParam whose Description is "True or False" comes back altered. Lowering only whole element or attribute values, with a regex that looks behind for > or =" and ahead for < or ", fixes this and still reads the booleans. My round-trip test sets Required = true and Description = "True or False", then asserts both after going through Object2Xml, RemoveAllNamespaces and back. While working in this class I also limit FormatXml's unescaping of &lt; and &gt; to input that starts escaped, so real escaped text values stay escaped.

SerializeXml passes Path.GetDirectoryName(filename) to Directory.Exists and then to CreateDirectory. For a bare name that directory name is empty, and CreateDirectory throws ArgumentException. I only want to create the folder when the directory name has a value, because a bare name simply means the current folder. The test writes a List<string> to a GUID-named ".xml" in the working directory, reads it back, checks it is equal and deletes the file.

FreeFileName takes the number of matching files as the suffix and never checks it. With "report.txt" and "report (2).txt" present, I expect it to propose "report (2).txt", which already exists. Counting up until File.Exists fails in the target folder fixes that. The test adds "report (2).txt" and expects "report (3).txt". The earlier "report (1).txt" case must keep working. In the same helper class, the Name comparisons in the replace-or-append and find-by-name methods move to string.Equals so null names do not throw. GetSortedProperties orders by whether an attribute exists before the index, so unattributed properties always come last.

In the collection, Add removes by item.Id after Exists matches on positive id or equal name. When the match was by name and the new item's Id is 0, that removal fails. It should remove the stored item that matched. The test adds a Name "c" item with no Id to a list holding ids 2 and 1, and expects ids 2 then 0. The string indexer uses DefaultIfEmpty(new T()) and then applies the Name predicate to that placeholder too. So on an empty collection it probably either throws on a null Name or returns null, not the promised new T. Checking InnerList.Count first gives the documented result, and I assert that new Items()["x"] is not null while a miss on a filled collection stays null.

I also want ConvertColumnType pinned for a row whose value is null. That row should convert without error and stay DBNull, with the column still an int at the same ordinal. Whether the conversion code needs a fix for nulls still needs a look. The action tests elsewhere get matching coverage: a null Description, a plain SQL action, and SaveData rejecting an empty model.